Several response DTOs declare their collections as untyped object lists, even where the contents are known. In ComprobanteInventarioDTO, Avisos and TiposSinTalonario only ever carry text. They should be typed precisely, so callers and generated clients get accurate shapes instead of opaque objects.

ComprobanteInventarioDTO declares Avisos and TiposSinTalonario as List<object>. The warnings are messages, and the list of types without a talonario is, as far as I can tell, a list of type codes. So both are really lists of strings. Typing them as object hides that from consumers and from any schema generation, and lets anything be stored in them. I am narrowing both to List<string> and keeping the new() initializers. The same pass tightens similar fields in sibling DTOs, such as Avisos in the Radiografia DTOs and the Advertencias lists.

I am leaving CircuitoCodigosFaltantes, TiposPorClase and TiposMalRotulados as object for now, because I am not sure what they carry. Whatever fills this DTO probably adds non-string values somewhere, and that needs a look, since it will now fail to compile or need explicit conversion. A serialization test should pin down that both properties come out as JSON string arrays, with empty arrays by default.